The painting helpers in the combo box rendering code are hard to read because several locals carry meaningless names such as rectangle3, rectangleF4, num, num2, num3 and num4. Anyone maintaining the gradient, highlight, glass or color-adjustment logic has to trace each variable back to its assignment to understand what it represents. Please give these locals descriptive names that say what they hold, so the drawing and color code can be understood at a glance. Rendering output and the behavior of the internal color helper must stay exactly the same.

The background rendering routine fills a rectangle with a brush and then optionally layers two effects on it. When the base color's alpha is above 80, it copies rect into a local called rectangle3, shrinks its height or width by basePosition depending on whether the mode is LinearGradientMode.Vertical, and fills it with a half-transparent white brush. That is a highlight band. When drawGlass is set, it copies rect into a RectangleF named rectangleF4, moves its Y or X to the basePosition point, sets the extent to twice the remaining length, and passes it to ControlPaintEx.DrawGlass with 200 and 0. GetColor reads the A, R, G and B channels of colorBase into num through num4, adds each to the matching offset, caps the sum at 0xff and floors it at zero with Math.Max, then builds the result with Color.FromArgb.

Nothing here is broken. The only problem is that the names say nothing about what the variables are for. rectangle3 and rectangleF4 suggest other numbered rectangles that do not exist, and num through num4 make the clamping in GetColor look like four unrelated numbers when they are the channels of the base color. So the job is to rename locals and leave the logic alone.

I'll name the two rectangles by purpose, highlightRect and glassRect, and the channel reads baseA, baseR, baseG and baseB so each clamp reads as "offset plus base channel". I thought about going further: pulling the four identical clamp blocks in GetColor into a small helper, or cleaning up the redundant casts in the glass math. Either could change behavior in subtle ways. A helper might clamp in a different order, and the float and int mix in the glass height expression affects rounding. Keeping this a pure rename means a reviewer only has to check that each old name maps to one new name everywhere it appears.

A few details have to survive exactly. The horizontal highlight branch takes its width from rect.Width, while the vertical branch uses the copy's own height. The two are the same value because the copy starts equal to rect, and I'll keep both as they are. GetColor assigns to its parameters a, r, g and b, and the parameter g shadows nothing in that method but shares its name with the Graphics g in the painting method. Those are separate scopes, so renaming only the locals keeps that safe. All of these names are local, so no caller elsewhere needs to change.

Since the behavior should not change, a test should fix what already happens now. For GetColor, that means sums above 0xff clamp to 255, negative results floor to 0, and in-range sums pass through, checked for every channel. For the painting path, the same inputs should produce the same bitmap, covering the vertical and horizontal modes with drawGlass on and off and an alpha just above and at 80.